Starting a batch layout edit without a saved layout currently fails. When the saved layout text is empty, for example on first run or when nothing was stored, the edit should begin from the panels' current live state. Then callers can still update nodes and apply the result.

Right now BeginUpdateStateLayout creates a fresh XmlDocument with XmlResolver set to null and passes aXML straight to LoadXml. If there is no saved layout, aXML is empty or null, and LoadXml throws, on null because it takes no null string and on empty text because there is no root element, so the batch edit never starts. I think the natural fallback is the layout the panels already have, which the StateLayout property produces as XML. So when aXML is null or empty I load StateLayout instead. Node updates still go into FStateLayoutXML and not into the live panels, and calling the method again still discards an edit that has not been ended.

I only treat null and empty as missing. Whitespace-only or malformed text will still throw, and I accept that, because hiding a corrupt saved layout seems worse. The summary comment needs to describe the fallback. A test should begin an edit with empty text, end it, and check that the panel layout comes out unchanged. Such a test probably relies on the new UI test helpers.